The test peer client can only send a request and then block for a reply with the same message id. Some requests, such as beginning play or quitting a battle, are answered by separate pushes rather than by a reply. Multiplayer battle tests need to send those requests and then wait for the push that answers them.

Today `Ask` encodes the request with `BinaryProtocol.EncodeRemoteMessage`, writes it to `mStream`, then loops over incoming frames. It skips any message whose `MsgId` differs from `request.msgId` and returns the struct of the first one that matches, failing on an error reply. Because the id it waits for is always the request's own, a second player in a test cannot begin play and then wait for the room-info push (id 1000). It also cannot quit and wait for the result push (id 107).

I'll split `Ask` in two: a `Send` that only writes the frame, and a `Wait(int msgId)` that runs the same read loop against an explicit id. `Ask` then becomes `Send` followed by `Wait(request.msgId)`, so existing callers behave as before. This is simpler than adding a flag to `Ask`. Skipping works the same for pushes as for replies, and other messages are passed over. A battle test that begins play, enters the pushed room, and quits should show that this works.